In the service-loading handler, the local variable that holds the comma-separated IDs of changed services is named `changedServicesT`. The name is unclear. It should be renamed so that readers can tell at a glance that it holds service IDs for the log message. Behaviour must stay exactly the same.

When `changedServices` has items, the handler joins each service's `Id` into one comma-separated string. It logs "Сохранение измененных сервисов в БД (...)" with that string, sends `UpdateServices`, and then logs completion. The string lives in a local called `changedServicesT`. The trailing "T" means nothing obvious, and the name hides the fact that the value is a list of IDs, not the services themselves. I rename it to `changedServiceIds` and update its one use in the `Logger.LogInformation` call.

I am deliberately not touching anything else. That includes the redundant null-conditional on `changedServices` inside a block already guarded by `HasItems()`, and the string concatenation in the log call. Moving to structured logging would change the log output format, which is beyond a naming cleanup. The variable is local, so nothing outside this method is affected. No new test is needed; existing tests should pass unchanged, since the logged text and the command sent stay identical.